When a manual run has Weekly Banking and another export (such as Optimize) both checked, an open cash session in the period stops more than the banking export. The open session should be reported and block only Weekly Banking. The other checked exports should still finish.

In the banking export method, the IsSessionsClosed check runs before the try block. The "There are not closed sessions" failure therefore probably leaves that method without going through its usual error handling. It reaches the caller and cuts short whatever else the control panel had checked. Moving the check inside the try should keep the return and the error report in the banking export alone. I still need to confirm how the caller reacts once that error no longer escapes.

To pin this down, the test helper RunManual has to check two export types. Right now it maps exactly one. I'll add an optional nullable second type rather than a list. That way existing callers don't change, and a null compares unequal to every enum value. Passing the same type twice does no harm. The open-session test needs a few more pieces: UserDepartments='101' in the plugin settings, and an employee User whose preferred department is the store. With those, the test should assert one error that names session 7, no Weekly Banking staging rows or import calls, and one row in braratro_employee_import_stg1.